Two room behaviours have no engine-level test coverage. One is clicking a button on a room's teleport map, which should move the player to that button's target. The other is pressing Escape, which should open the player menu and then close it again. Regressions in either would go unnoticed, so both need end-to-end tests in the room test suite.

The room tests already drive a lab room through script commands such as "call", and they check the desktop rig's body afterwards. Nothing yet exercises the teleport map or the player menu inside a room. For the teleport test I build the room from script. It has a Stage object at 5,0,5 and a Map carrying SpacesTeleportMap, with a child button whose target is @Stage and whose buttonText is "Stage". I then click the generated button. The click path is Spawners/Markers/teleportMapRoot/Map/Stage, so the map probably gets reparented under the spawner markers and its button named after its text. That is worth confirming against the map code.

The test asserts only x and z of Rigs/Desktop, to two decimals. Height can legitimately differ because of the rig's body offset. I run a few frames after the click in case the teleport takes effect late. For the menu, I press Escape twice with frames in between and check PlayerMenu.MenuIsOpen each time. That pins down both opening and closing, not just a single toggle. No production code needs to change.